The script parameter types on IGI 2 tasks are named by editor meaning rather than by the storage format they describe. Script, Resource, Sound, Model, Sprite, Int, Real, Bool, Vector3 and Vector3d hide what is actually stored. The same underlying data ends up with several names, so readers cannot tell how a field is laid out. Parameters should be described by the form their data takes, and this should be consistent across every task, including the picture box.

Today Igi2PictureBoxTask declares its parameters with semantic tags. "Get RGBA" and "On Click Script" are ScriptParamType.Script, and "Click Sound Resource" is ScriptParamType.Resource. This happens in two places: the static GeneratedScriptParameters array and the [ScriptParam] attributes on RgbaScript, OnClickScript and ClickSoundResource. The problem is the enum itself. Resource, Sound, Model and Sprite all describe a plain string property. Script is probably source text for a level expression. The picture box even holds a LevelExpression field, _rgba, next to RgbaScript. The enum is being moved to storage-shaped names: LevelExpression, VarString, Int32, Real32, Bool8, Real64x3 and Real32x3. This task's three parameters map to LevelExpression, LevelExpression and VarString.

I considered adding the new names as aliases and leaving the old ones in place, but that keeps the ambiguity around, so every task gets converted. The switch, column view and lift tasks change the same way, and other tasks probably do too. The array and the attribute for each property must stay in agreement, and the parameter display names must not change. Anything that switches on the enum, such as an editor or a serializer, still needs a look. A test should check that every task's GeneratedScriptParameters matches its attributes in both name and type, and that the picture box reports LevelExpression, LevelExpression and VarString in order.